The Menu scene setup attaches the menu camera's behaviour by searching the whole scene for the object by name right after creating it. That is fragile if names are duplicated or matched strictly. The level restart test also expects "LEVEL1", not the actual "Level1".

Right now the Menu setup creates "Menucamera" with Make and adds a Camera to the returned object. It then throws that reference away and calls GameObject.Find("Menucamera") to add Menucam and set camSlowLook to the Camlook transform. The setup already holds the object, so the global lookup adds nothing. It only adds risk: if name matching becomes exact, or another object shares the name, Find could return null or the wrong object. The menu would then fail with a null reference. I'll keep the returned GameObject in a local and add both Camera and Menucam to it directly. Giving Make a special case isn't worth it.

The comment says the camera must come first so its Start reads Menu.islevelcomplete before Menu's Start clears it. The camera is still created and given Menucam at the same point, before the view markers and Body_Main01, so that ordering should hold. The restart assertion should compare against "Level1", which is probably the exact scene name that loadedLevelName reports. A test should pin down that Menucam sits on the same object as the Camera with camSlowLook set to Camlook. It should also check that restart lands on "Level1".